In ColorRing, the method that puts the outer thumb on the hue ring stores the thumb's computed center in a local named R2. Next to R, the ring radius, this reads like a second radius. The variable should be renamed to say what it holds, so the placement math is easier to read and maintain, with behaviour unchanged.

The method takes R as the ring radius, the smaller of CenterX and CenterY minus 12. It turns the hue H into an angle T, undoing the +90 offset that MoveOutsideThumb adds. It then builds a Point on the circle of radius R around the center. Finally it sets the thumb's left and top margins so the thumb's middle lands on that point. The Point is called R2, which suggests a second radius or a squared R and makes the last two lines hard to follow. The name thumbCenter says what the value is.

This is only a rename inside one method, so the arithmetic stays as it is: cos and sin of T, and subtracting half the thumb's ActualWidth and ActualHeight. No other code refers to the local, so nothing else needs to change. A test, if one exists, would pin down that for a given H and control size the thumb's Margin comes out exactly as before.